In the Gantt chart's auto-scroll interaction, the computation of the new left edge of the visible content keeps a separate local just to add the scroll offset to it. The maintainer wants this tidied so the new left position reads as one expression, with auto-scroll behaving exactly as it does today.

Right now the auto-scroll step turns the scroll speed and elapsed milliseconds into `scrollTicks`. It then reads the date under `ChartRect.Left` through `ViewInfo.GetDateByPosition`, stores its ticks in `currentContentLeftTicks`, and adds `scrollTicks` to get `newContentLeftTicks`. From what I can tell, `currentContentLeftTicks` exists only to feed that one sum, so I fold the lookup straight into the expression for `newContentLeftTicks`. The value is unchanged. `GetDateByPosition` is still called once, at the same point and before `contentWidthTicks` is computed.

Before I drop the name, I need to confirm that nothing further down the method, past the `TaskInfo != null` branch, still uses `currentContentLeftTicks`. If something does, the build breaks. I don't change signs, clamping, or what `timespanPerPixel` means. The existing auto-scroll tests should pass as they are, and a test that scrolls in both directions from a known start date should land on the same left position as before.